The x4010 segment classes (DB, DDI, DEL, DAI, CYC and the others) reach their base type and helper types through qualified prefixes such as Document.DocumentSegment, Document.WriteArguments and LightWeight.LightWeightSegment. That is noisy and inconsistent across many files. The segment classes should name these types directly, with no change in behaviour.

Each segment class in SolnoVel.Docs.x4010 derives from Document.DocumentSegment. It overrides Write(Document.WriteArguments) and Load(LightWeight.LightWeightSegment). DB writes its tag and six elements, keeping slots for nulls, and Load maps elements 0 to 5 by position. The logic is fine. Only the qualifiers are clutter, repeated in every generated-style segment file. I'll drop the Document. and LightWeight. prefixes from the base class and from both override signatures. I won't add aliases or move the classes into another namespace, because that would disturb far more than this.

For the short names to resolve, the files need matching using directives, or the types need to be reachable from this namespace. I still need to check how DocumentSegment, WriteArguments and LightWeightSegment are declared, and whether any short name clashes with another type in scope. I also need to update the other segment files the same way. The override signatures must still match the base exactly. A build plus an existing round-trip Write/Load test per segment should show that behaviour is unchanged.